In the loss screen script, the field holding the stake lost is called `wins`. It is shown as "-£" and saved under the "loss" key. The name says the opposite of what the value means, and that confuses anyone reading the loss flow. Rename it so it says it is a loss, with no change in behaviour.

The `lossmanager` class reads `PlayerPrefs.GetInt("value")` into a field named `wins`. `Update` shows that field as "-£" plus the amount. Later it is written back with `PlayerPrefs.SetInt("loss", ...)`. So the field holds the amount lost, yet it is named as a win. The class also has a public `Text` called `Wins`, which makes the mix-up worse. I'm leaving that one alone because it is probably wired to a UI element in the inspector, and renaming a serialized public field would break that reference. The same cleanup is happening in the other scripts, where vague names like `BL`, `BT`, `Bodds` and `tnl` get descriptive ones.

This is a rename of a private field only. Every read and write of it changes together, and no PlayerPrefs key string changes, so saved data and the other scenes that read "loss" and "value" keep working. The one thing to check is that the new name doesn't clash with another member of the class. A behavioural check should confirm the loss screen still shows the same "-£" amount and still saves the same "loss" value.